The branch-customer test in SaleJobs5Tests inserts its customer straight into A_DetailAccIdent and CompanyPersonIdent with SQL. It never checks that an operator can register a branch customer through the sales ribbon's "اطلاعات تكميلي مشتریان شعب" screen. The customer should be entered through that screen the way a user would, so the test covers real data entry and not only display and deletion.

Today BranchCustomerIsShownByItsCodeThenDeleted prepares the class with FreshDbJobsTests.Classed(9852, …). It then deletes any leftover 9852 rows and inserts the detail account and the CompanyPersonIdent row (manager, tel, pType) in one ExecuteX batch. Only after that does it open frmCompanyLimit to look the customer up by code and delete it. Nothing exercises the form's save path. Sibling tests are moving the same way and replacing raw inserts with FreshDbJobsTests.NewCustomer, which drives "تعریف مشتریان". Here, though, the screen under test is frmCompanyLimit itself. So I will use its own fields rather than that helper.

I keep the SQL cleanup so reruns start clean. I drop the inserts. Then I open the ribbon item once to create the record. I set detailClass.SelectedValue to 9852 and fill CompanyCode, DetailAccDesc, Manager and Tel, then click cmdSave inside Dialogs.Answering. The assertion is that every message raised contains "ثبت", which I read as the save confirmation. Any validation or error message then fails the test. pType was written directly before, and now it probably has to come from the chosen class. The existing second ribbon pass, which shows the customer by code and deletes it, stays as it is and now checks data that was saved through the UI.